The EtherCAT master's slave-list code uses Java-style accessor methods instead of normal C# properties. `SlaveInfo`, its port links, the recorder scan's dumps and the buffered process-data entries all expose values as `Name()` / `Name(value)` pairs. The bus-service calls are all overloads of one single-letter method, so you can only tell them apart by their argument lists. That makes the code hard to read and easy to wire wrongly. I want these values to read and write as ordinary properties and the bus calls to carry descriptive names. Slave discovery, linking and recorder behaviour must stay exactly as they are.

Today this code builds each `SlaveInfo` through setter calls such as `slave.ReceiveOffset(target.CurrTicks)` and `slave.IsOptional(isConfigured)`. It reads values back through getter calls such as `slave.MailboxSize()`, `slave.SyncTimes()` and `link.Owner()`. The recorder helpers follow the same pattern, with `GetCurrentScan().Dumps()[channel].Variables()` and `MemoryInfo()`. The ring of process-data snapshots uses `buffer.Name(...)`, `Data()` and `Mask()`. The register read, write and flush paths each call `BusService.A` with different argument shapes. The code works, but every assignment looks like a method call, and three unrelated operations share one opaque name.

These types are moving to C# properties across the project. At least one other caller already reads `slave.ReceiveOffset`, `slave.SendOffset` and `slave.MailboxSize` as properties in the ESI device lookup. So every call site here has to follow, or the build breaks. I could keep the method pairs and add properties alongside them, but that leaves two ways to touch the same field. It also keeps the confusing form alive, so I'll convert the call sites outright.

Behaviour has to be preserved exactly, so the order of writes matters.
- The physical and alias addresses are first set from `BinCount`. A matching hot-connect entry then overwrites both, so that assignment must stay after the initial pair.
- The EEPROM read at word 12 happens only while `MailboxSize` is still 0.
- The configured `MaxTicks` fallback also applies only while it is 0, `config` is non-null, and both `CurrTicks` and `MinTicks` match. Both checks become property comparisons against `0u` with the same conjunctions.
- `HasLinks` is set only when `SyncTimes` is non-null, non-empty and its first entry is `uint.MaxValue`.
- In the redundant-port pass, `SyncTimes` is still assumed non-null, and slot values of `uint.MaxValue` are still skipped.
- Port links are matched by `(int)port.Port == portIndex - 1`.
- For slaves that are not enabled, the owner back-references still set `ParentSlave` and `SecondaryPort`.
- In the chain pass, the owner is still assigned only to the first free port, and only when that port's `Owner` is null.

`DataEntrySize` and `CycleCount` were already accessed as members of the memory-info object. Only the `MemoryInfo` accessor itself changes, so the recorder buffer size stays the product of those two. The bounds checks on `channel` keep the same order: dumps length, null variables, then `Channels.Count`.

For `BusService`, the three overloads become distinct names, and each call keeps exactly the argument list it had. The overloads were resolved purely by signature, so I need to confirm against the `BusService` declarations that each new name maps to the same underlying call the old overload bound to. This matters most for the write-frame path, whose name should be checked carefully. The `objectDictionary.Dispatch` calls that follow (`ReadFrame`, `WriteFrame`, `Flush`) stay untouched.

Beyond this file, the property conversion also reaches the process-data ring buffer, and type renames reach the outline classes. Related renames appear in the dictionary keys and the port name enum. Other consumers of `SlaveInfo`, `PortLink` and the scan dump types probably need the same treatment, so I still need to search for any remaining method-style uses.

Since this is meant to be a pure refactor, tests should pin down observable results rather than syntax:
- a slave list built with and without a matching hot-connect entry ends up with the expected physical and alias addresses;
- `MailboxSize` comes from EEPROM when available and from `config.MaxTicks` only under the identity match;
- linked slaves chain to the previous slave's first free port, with `ParentSlave` and `SecondaryPort` set;
- redundant neighbours resolve by physical address;
- the recorder read allocates entry size times cycle count bytes and returns null for out-of-range channels.